The Twitch IRC client writes Debug.Log messages to the Unity console when a connection attempt fails and when the server drops the connection. Like other stray diagnostic logging in the game, these add noise to player logs. The client should handle both cases quietly, disconnecting without printing anything.

Today the connect routine wraps the NICK/JOIN setup in a try block. When it fails, the catch logs "TwitchIRC: cannot connect to" with server, port and the exception message, then calls Disconnect. The polling path checks _client.Client.Poll(0, SelectMode.SelectRead) together with _client.Available == 0. When that is true the peer has closed, so it logs "TwitchIRC: disconnected", calls Disconnect and returns. Both logs are purely diagnostic, and the same cleanup is going on in the achievement, cutscene, web image and workshop code.

I'll delete both log calls and leave the Disconnect calls and the early return exactly as they are. The catch no longer uses the exception, so it becomes catch (Exception) without a variable, which avoids an unused-variable warning. The catch stays broad so any connection failure still ends in Disconnect. I need to check whether anything else in this file still uses Debug, to decide whether the UnityEngine import can go. A test should confirm that a failed connect and a remote close both still leave the client disconnected and throw nothing.